If an alarm is still in the phone's scheduler but the app has no stored alarm time, long-pressing the first tile or the picker on the main page trips over the missing setting. The hold should be ignored and the scheduled alarm left untouched.

In the hold handling on MainPage, the branch that cancels system alarms for the t1 "now" type checks `this.alarms.Count > 0 && SettingsWrapper.AlarmType.Type == GenType.Now`. It reads `.Type` without checking for null. The state that exposes this is easy to reach. The user picks a wake-up from the list, which schedules an alarm, then switches to online mode and goes back. After that `SettingsWrapper.AlarmType` is null, but `alarms` is not empty. A later hold on t1 or the picker dereferences null.

I'll add a null check on `AlarmType` to that condition. I won't cancel the scheduled alarms when the type is missing. The comment says this branch only cancels alarms for the t1 type, and without a stored type we can't tell that the alarm belongs to it. `CheckTime` makes the same unguarded read of `AlarmType.Time` on the timer thread, so it needs the same guard.

The test should build exactly this state and assert `AlarmType` is null first. Then it holds both t1 and picker, and confirms the app doesn't fail and exactly one alarm is still scheduled.